When choosing a client for a quote, cancelling the agent picker currently discards the client that was already chosen, while the text boxes still show that client's data. A cancelled selection should leave the earlier client and its displayed fields untouched.

Right now, when loaded is true, the handler assigns the result of CRUDAgentes.seleccionarAgentes() straight to _AgenteBO. If the user cancels, that call returns null, so _AgenteBO is overwritten with null. The `if` block that fills the text boxes and sets the quote's client id from Generadorid is skipped, so the screen still shows the old client. Anything that later reads _AgenteBO now sees no client even though one appears selected.

I'll put the picker's result in a local AgenteBO, assign it to _AgenteBO only when it is non-null, and make the field-filling block test the local as well. The guard still reads the same in effect, but testing the local makes it explicit that the block runs only for a fresh selection. On cancel, both _AgenteBO and the client id stay consistent with the displayed fields.

A test should pick a client, then cancel the picker, and confirm that _AgenteBO, the client id and the text boxes all still hold the first client. A second test should confirm that picking a different client still updates all three.